When the mercenary list window opens, nothing tells the player that new mercenary souls are waiting. A bubble hint should appear beside the soul tab button when there are new souls. It should go away once the player clicks that button, so the new content gets noticed.

Right now `OnOpen` in `HKMercenListWindow` only calls the base open and `Refresh`. `OnHunClick` goes straight to fetching the `MercenWindow` through `HKUIManager`. The window never checks whether there is anything new to point out. The city main manager already answers that question through `ShowMercenHunTips`, and `HKMenuButtonTipsManager` already draws bubbles anchored to a button. So I'll reuse both rather than build a red-dot or custom overlay inside this window.

In `OnOpen`, after `Refresh`, I show a `MercenHun` bubble pointing left from `m_hunButton`, with the i18n text `MercenHun_Qipao_Tips`. That entry and the `MercenHun` enum value probably need adding in their own files. In `OnHunClick` I close the tip first, so it doesn't hang around over the next window. A test should confirm the bubble appears only when `ShowMercenHunTips` is true and disappears on clicking the button. I still need to check that `CloseShowTips` is harmless when no tip is showing, since the click handler calls it either way.